Using a picture (图鉴) card from the bag records the wrong identity for it. Two copies of the same card, bought together and sitting in separate grids, are not recognised as the same picture. Each picture should count as used once, whatever grid or copy is used, and stay used after a return.

When the bag uses a picture card, it adds the item's attributes, updates the nickname and assistant progress, and registers the card through PetAppreciate.UsePetAppreciateCard. It passes item.Number as the card's identity. Number probably belongs to this item instance or grid rather than to the picture it shows. That would explain the bug: a second 灵狐图鉴 bought in the same purchase, which item.txt does not stack, looks like a new picture. The "already used" check and the saved used-picture list then go wrong. I want to pass the picture's map identify number from the item instead, so every copy of one card maps to the same key.

I am leaving the rest of the use path alone. I still need to check that UsePetAppreciateCard and the login data's used-picture list expect this same number. The bag test should buy two cards in one purchase and use both. It should pin down the "该图鉴已经使用过" alert on the second use, HP going from 60 to 110 only once, and 110 still showing after a return.